Login through Cognito SRP crashes the plugin when authentication throws, for example on bad credentials or network errors, or when Cognito answers with a further challenge and no tokens. In both cases login should fail cleanly, logging the reason and reporting false instead of throwing.

Right now the method runs StartWithSrpAuthAsync through AsyncHelper.RunSync and then reads authResponse.AuthenticationResult.RefreshToken straight away. Any exception from the SRP call, such as wrong credentials or a network failure, escapes the method. And when Cognito returns a challenge like MFA or a forced password change, AuthenticationResult is null. The method then throws a NullReferenceException, which says nothing about the real cause. The method already returns a bool, so returning false with a log entry fits better than letting exceptions reach the Revit host.

I wrap the call in a try/catch that logs the exception with logger.LogError and returns false. Then I check authResponse?.AuthenticationResult for null, log a warning that a further challenge is needed, and return false. I don't try to handle the challenge itself, since this flow has no UI for it. A test should check that a throwing auth call and a response with a null AuthenticationResult both give false, and that no token gets saved.